The generated SpoutDX interop wrappers, such as IOleInPlaceSiteEx and its sibling interface classes, are full of casts that do nothing. Values already typed as IntPtr get cast to IntPtr before pointer arithmetic. Values pulled from NativeToManagedMap get cast to the type they already have. These casts make the bindings noisy, trigger redundant-cast warnings from analyzers, and hide the real logic of the vtable handling. The goal is the same generated code with the pointless casts gone and behavior unchanged, applied the same way across every affected wrapper.

In __GetOrCreateInstance and __GetInstance, the local `managed` is declared as IOleInPlaceSiteEx, or comes from TryGetValue with `out var` on a map that is probably typed to that class. Even so, the code casts it back to IOleInPlaceSiteEx before returning it or assigning it to `result`. The vtable code has the same pattern. In Dispose, in the __VTables getter and in SetupVTables, `__Instance` and `instance` are global::System.IntPtr, yet each offset expression first casts them to IntPtr and then adds 0. Neither kind of cast changes anything, because IntPtr + int already produces an IntPtr, and that result is then cast to void** or IntPtr* just as before.

My plan is to delete only the identity casts. I keep the outer pointer casts, because those actually reinterpret the address. I also keep the "+ 0" offsets, because the generator emits them for every vtable pointer and this object uses offset 0. Replacing them with something like ToPointer() would add churn for no gain. The same cleanup goes into the sibling wrappers: IOleInPlaceObjectWindowless, IPicture2, and the class whose dispose path invokes the native destructor, where the `(IntPtr) __Instance` argument to the Action___IntPtr_int delegate also goes. Other generated files probably share the pattern and still need a look. If these files are regenerated, the generator's templates need the same fix, or the casts will come back.

One point to confirm is that the IntPtr + int operator is available for the project's target framework. It has existed on IntPtr since .NET 4, so the expressions should compile unchanged. No test should see a difference in behavior. The existing checks still matter, though: creating a wrapper, looking it up again, confirming the vtable gets redirected and then restored on Dispose, and getting a clean build with no redundant-cast warnings.